Several call sites in the shelter code name their local variables after something other than what they hold. This makes the packing, clearing and ownership-claim paths hard to follow. When TentState.TryRead fills a tent id, an owner id and a level, the level variable is called "kind" here and "tid" elsewhere, and the tent id is called "mod" or "own". The tent root's view is called "ownerView". These names invite mistakes, especially next to the string module "kind" stored under KeyModKind. I want names that say what each value is. Behaviour must stay exactly the same.

In this file, three loops over ZNetScene.instance.m_instances call TentState.TryRead with out variables named tentId, owner and kind. The third value is an int. The pack path in another file receives the same output into a variable called lvl, so it is probably the tent level and not any kind of thing. The nearby module code compares a string read under TentState.KeyModKind against a variable called kind. An int named kind in these loops looks like that same module kind, and that is the confusion I want to remove. None of the three loops reads the third value anyway: one matches owner against playerId, one dedupes on tentId through seenIds, and one filters on bestId. Renaming it to level has no effect on logic.

The packing code has a similar problem. It reads the KeyOwn string from the tent root's ZDO through variables called ownerView and ownerZdo. Those names suggest the owning player's view. What they actually hold is the TentRoot's ZNetView and ZDO, the same root that ReadSlot and TentAccess.ReadAll use a line earlier. Calling them rootView and rootZdo matches what they are. data.Own still ends up as the KeyOwn string, or empty when there is no root or no ZDO.

I am not introducing a helper to read the root ZDO once. That would change the structure while three expressions still call tentRoot.GetComponent<ZNetView>() separately. I am keeping this to renames so it can be checked by reading alone. The same cleanup belongs in the other places that call TryRead or carry the stash values. In the pack-safety check, the first out is misnamed own and should be rootId. In the layout command, the outs are mod and tid. In the deploy effect, the stash outputs are oldId and owner when they are the inventory data and the owned-sets string. The layout command also swaps its yaw variables: the one called localYaw holds the world yaw. Its log line currently passes them crosswise, so the printed text is correct. After renaming, each value must still land in the same format slot.

There is no behaviour to test beyond what already exists. Everything should compile, and a few runs should show no change. Clearing a player's tents still collects every piece whose stored owner matches. The nearest-tent claim still measures only the first piece seen per tent id and stamps every loaded piece of the chosen tent. Packing still records the same owner string. The ws_layout log line should print identical numbers in identical positions.